Before building each vtable entry, the COM server vtable classes call a static hook on `CoInterfaceVTBL.VirtualMethodCallback` so the type is ready. The hook has an unclear name, `rpe()`, while related types such as `Pointer.OutOnly` and `Pointer.Const` use `__clinit()` for the same job. Readers can't tell what the call is for. Every VTBL class, including the custom XML schema collection one, should call `VirtualMethodCallback.__clinit()` instead. The callback tables must stay exactly as they are: same slots, same order, same method names and parameters.

The `_CustomXMLSchemaCollectionVTBL` constructor builds an array of eight `VirtualMethodCallback` entries. Each entry is made the same way. It picks the slot index, calls `VirtualMethodCallback.rpe()`, builds the name, the `HResult` and the parameter array, then constructs the callback with a return-value index where one applies. The array puts `getCount` at 1, `getItem` at 2, `getNamespaceURI` at 3, `add` at 4, `addCollection` at 5 and `validate` at 6. The entry at 7 is commented as `get_NewEnum`. The `rpe()` call comes before every construction, so it clearly prepares the callback type. Its name says nothing about that.

The same type of call already has a readable form elsewhere. For example, `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after the callback hook, under a comment saying these types are prepared before any callback or pointer parameter is built. Using `__clinit()` on `VirtualMethodCallback` too makes the intent plain and the sequence uniform. The entry point on `VirtualMethodCallback` is probably being standardised on `__clinit()`. Any call site still using `rpe()` would then stop compiling, so all of them have to move together.

One option is to keep `rpe()` as an alias that forwards to `__clinit()` and leave the callers alone. That keeps two names for one thing, and the unclear one stays the most common in the code. The other option is to drop the explicit calls and rely on the runtime to initialise the type on first use. That changes when initialisation happens relative to the `HResult` and parameter objects built just after. These constructors seem to depend on that ordering, so I keep one explicit call per entry and only change the method it names.

In this file all eight call sites change, one per slot. That includes the `addCollection` entry, which uses the shorter constructor without a return-value index. I must leave the neighbouring code untouched: slot indices, the `this` aliases, method names, the parameter arrays and the trailing return indices 0, 0, 1, 1, 4 and 0. The comments warn that the host sees slot order, so moving or adding an entry would shift every later slot. This is a rename at the call site only, and nothing about the table itself should differ.

Many other VTBL classes need the same edit, including `IDownBarsVTBL`, `IDocEventsVTBL`, `IOleLinkVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the vbide `ApplicationVTBL`. The shared helpers change as well: the `CreateCallback` overloads, `AddGetter`, `AddSetter`, and `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`. Those helpers cover every callback built through them, so one edit there is enough for those classes. Some of those classes also call `Pointer.ablw()` nearby, and that call keeps its current name. I'll search the whole project for any remaining `VirtualMethodCallback.rpe` reference rather than trust the list I already know.

A test should build `_CustomXMLSchemaCollectionVTBL` and check four things:
- There are eight callbacks.
- Each slot holds the expected method name.
- Each entry keeps its return-value index.
- `addCollection` has no index.

Running the same kind of check on one helper-based class, such as one using `CreateCallback`, confirms those paths still build their entries. A clean build plus a search finding no `VirtualMethodCallback.rpe()` call left pins down that the rename is complete.